The native target's VI serializer no longer builds against the current framework. Many enum members, extension methods and default-value helpers that it uses have been renamed or moved into helper classes, so every reference to the old names fails to compile. Sibling compiler and DataComms files have the same problem. I want this file building again against the new API, with the JSON it produces unchanged: the same direction codes, concatenate and row flags, padding bits, loop conditions, quantization defaults, threading flag and connector-pane indices as before. The runtime depends on those values, so no behaviour may change.

Right now the serializer refers to names the framework no longer has. These include Direction.Invalid, BuildArrayNode.ConcatenateInputsModeResult.Concatenate, InitializationStyle.FromInitializer, LoopConditionType.StopWhenTrue, BuildMatrixMode.RowWise, TerminalUsage.ReferenceWire and NIParameterPassingRule.InOut. Others are QuantizationMode.Unspecified and Truncation, NativeMethodThreadingRestriction.UINonUIThread, DataItemConnectorPaneConfiguration.Ignore and CreateDefaultValueAllocatingArrays. The IsNativeMethodType, GetLibraryPathWithWildcardsResolved and ContainsThrallMapAttribute extension calls also fail. Each of these spots writes something the runtime reads, such as a direction code, a concatenate flag, an initializer block, a loop condition, a padding bit or a connector-pane index. So the job is to map each old name to its new equivalent one for one and leave the logic alone.

For the enums I go through each pairing and check that it means the same thing. Unknown takes the 0 slot in directionValues where Invalid was. ConcatenateInputs is the concatenate mode. InitializerOnLoop is the "using initializer" style, and the assert on InitializerBorderNode still holds for it. StopIfTrue is the default for loops that have no condition terminal, so I update the comment as well. AppendByRows is row-wise, InputOutput is the in/out passing rule that sets the 32768u padding bit, and NotApplicationMainThread is the non-UI thread. Unset together with Inherit still falls back to the default quantization, which is now named Truncate. None is the "not on the connector pane" configuration. The numeric values written out are literals in this file or come from explicit casts, so renaming the members does not move them. I still need to confirm that none of the new members has changed meaning, as opposed to only its name.

The extension methods have become static helpers. I call NativeMethodType.IsNativeMethodType, NativeMethodType.GetLibraryPathWithWildcardsResolved and ThrallMapHelper.ContainsThrallMapAttribute directly rather than write local extension shims. Shims would hide the migration and would have to be repeated in every sibling file. These helpers probably live in NationalInstruments.VI, so I import that namespace. That namespace probably also declares a TerminalUsage, which would make the bare name ambiguous with the Dfir one. I add an alias that pins TerminalUsage to NationalInstruments.Dfir.TerminalUsage, the same alias a compiler file in the NativeTarget.Compiler.Dfir namespace is getting, rather than fully qualifying each use.

CreateDefaultValueAllocatingArrays becomes CreateDefaultValue. This one needs care. The fixed-size-array branch relies on the default value actually having its arrays allocated, and it has a null check right after the call. I need to verify that the new CreateDefaultValue still allocates fixed-size arrays. If it does not, the serialized default data for those data items would be wrong without any error.

The call-parent-method path uses First to pick the caller's first InputOutput data item. That still throws when no such item exists, which matches what the comment says. I leave that alone. The DataComms files and the Python node verifier are moving to the same new names, including AssociateTerminalByIdentifier and UnaryTypeValidityFlags.InvalidType. Other consumers of these enums in the solution probably need the same sweep, and I still need to check them.

For tests, the point is that the output is identical. Golden-file serialization tests should cover a for loop and a while loop, build array in both modes, build matrix in both modes, a feedback node with an initializer, and a call library node on a non-UI thread with a relative library path. They should also include a fixed-point override with inherit quantization, a call-parent-method reference terminal and a fixed-size array data item with its default. If the emitted JSON is byte-for-byte unchanged across these, the rename is correct.